Restoring a database from a zip backup can fail silently. The restore reports failure even when nothing went wrong on one path, and any exception is swallowed with no log entry and no message to the user. The restore should report its result correctly, and a failure should be logged and shown to the user.

Right now the restore routine sets success only inside the branch that calls LoadCollectionAsync on VisuPressApp.CurrentMasterDataCollection. When the enclosing condition is not met, there is no else branch, so success probably keeps its initial value and the routine returns failure even though nothing went wrong. The catch block catches Exception without binding it and does nothing, so any error vanishes. Nothing is logged, the wait screen is not dismissed there, and the user gets no feedback. I'll add an else that sets success to true for the path where no reload happens.

In the catch I'll bind the exception and pass it to Logging.Logger.LogExceptionAsync under "RestoreDatabaseZipAsync() failed!". Then I'll call HideWaitScreen(false) so the dialog isn't hidden behind the wait overlay, and show an ErrorMessageDialog using the ImportDatabaseFailedText and ImportDatabaseFailedTitle resources. Those resources still need checking that they exist for every language. The finally block presumably also handles the wait screen, so hiding it twice has to be harmless. Tests should cover two cases. First, the no-reload path returns true. Second, an exception thrown during restore produces a log entry and the dialog, and does not propagate.